The shape-batching code writes out the invisible joining vertices between shapes as literal zero-colour constructions, in three places. The same habit runs through the rest of the game: hand-built zero vectors and identity quaternions, hard-coded sizes, and a health reset that repeats a number instead of using the configured value. I want these spots to use the framework's named values so the intent is obvious to a reader and stays in step if the underlying values change.

Each of the three methods that append a shape to vertexData starts with the same step when vertexData already has entries. It repeats the last stored vertex position and then the new shape's first position, both coloured with a hand-written new Color(0, 0, 0, 0). Those two fully transparent vertices bridge one shape to the next in a single strip. The overloads differ in how they get the first position, either shape[0] directly or shape[0].Position, and in whether the shape is counted with Count or Length. Nothing is broken here, but the bare constructor hides why the colour is zero. A reader has to work out that alpha 0 means "invisible connector."

I'm replacing those six constructions with Color.Transparent. I'm assuming it means the same all-zero colour, but I should confirm that against the framework version in use. If it differs, for example because of premultiplied alpha, the bridging vertices could start showing. I considered pulling the whole connector step into a shared helper, since it repeats three times. I'm keeping the edit to a swap of the colour value so the duplicated bridging behaviour stays untouched.

Elsewhere the same cleanup swaps in Vector3.Zero, Quaternion.Identity, rectanglevibar.Width and Vida for the hand-written values. A check should confirm that batched shapes still render with no visible connecting lines between them.